Migrated step JSON currently depends on the culture of the machine that runs the migration. A date-time input converts differently on a German host than on an English one, so one RSAT case gives different packages on different hosts. A test case title that contains a slash, such as "Create/update customer", also cannot be written as a recorder JSON file. I want the same step JSON on every host culture and slash-bearing titles exported safely. Tests should pin both down, plus a check that the CLI refuses an unknown option and writes no package.

Today the date-time handler parses the step value with DateTime.TryParse and no culture. It then writes the result with ToString(CultureInfo.CurrentCulture), and the code comment already admits this. On a de-DE host the same RSAT step can be parsed with day and month swapped and printed in German format, so the package differs by host. The fix is to parse and format with CultureInfo.InvariantCulture. The Excel timestamps in the hierarchy workbook need the same treatment. I prefer that to forcing a process-wide culture in the CLI, because the output then stays stable however the library is called, including from the Studio.

The recorder JSON writer builds the file name from TestCaseName plus ".json" and hands it to Path.Join. A title like "Create/update customer" becomes a path into a folder that does not exist, so the write probably fails or the file ends up outside the temp folder. I will replace every character from Path.GetInvalidFileNameChars with '_', and add the backslash as well. On Linux the backslash is a legal file name character, but in a zip entry it acts as a separator. Doing this only in the writer leaves the flow title in the hierarchy untouched, so the flows still show "Create/update customer".

The first new test runs the CLI against the handler-rules data, test case 201 in data/rsat-finds, with CurrentCulture set to de-DE. It restores the old culture in a finally block so no other test is affected. It reads EditCustomer_201.json from the zip and indexes the actions by description. Then it checks four things. "Open All customers" exists. "General" has the value "true". "Created" has the value "03/05/2024 13:30:00", the invariant rendering. "Active" takes BankGrid as its grid locator, because the popup in that grid counts as a grid interaction. The test only touches CurrentCulture and leaves CurrentUICulture alone, since the handler reads CurrentCulture.

For the file name, I will change the existing local-store test so that case 101's title is "Create/update customer". The expected flow title then reads the same way, with the slash kept. The test now keeps the whole result and not just the tree, calls MigrationService.ExportPackage on it, and asserts that the zip has an entry named "CreateCustomer_101 Create_update customer.json". That checks both the replacement and that the file stays at the root of the package.

The CLI test gains a second call that passes a valid input together with "--no-such-option" and expects exit code 1. The existing final check that the zip was never created then covers both calls. I will rename the test to match. I have not confirmed how the parser treats unknown options today, so I need to check that it really returns 1 and does not ignore the option.

In other files, TestData needs a HandlerRules path, and the XPath locator should be JSON-escaped now that I am touching that writer. The workbook also needs disposing so the temp template is released. None of this changes the tests here, but the package they read depends on it.